The compile methods in the TIA Portal Openness wrapper report the opposite result: a successful compile comes back as failure and a failed one as success. Callers need a return value that means "compile succeeded". Separately, importing HMI user folders fails when a folder in the path is not found.

Both compile paths log the compiler messages and then return helper.IsCompileFailed() directly. Going by its name, that value is true when compilation failed, so callers treating the return value as success get it inverted. The comment above the first return repeats the same mistake. The simplest fix is to negate the call at both return sites and fix the comment. I'm not renaming or changing the helper, because other code may rely on its current meaning. The second method's fallthrough return false stays as it is. A test should pin down both outcomes: a clean compile returns true and a compile with errors returns false. It should also cover the case where the result has no messages and the helper never sees it; what IsCompileFailed reports then still needs a look.

In the HMI folder walk, Folders.Find can return null for a missing path segment. Today that null is pushed onto the folders stack regardless, and the processing loop that pops it probably fails. I'll push only when the resolved folder is non-null. A test with a nonexistent folder path should show it is skipped without throwing.